When an ODBC server is refreshed, a table's indexes do not come back correctly. For example, a MariaDB table with a two-column index ends up without that index in its Indexes collection, or without the index's columns. Index metadata should list each index once with all of its columns, because comparison and scripting depend on it.

In the ODBC provider, the index-loading loop goes over the rows that describe index columns. When it meets an index name for the first time, it creates a new OdbcIndex and calls InitEntity on it. The else branch handles names it has seen before. The new index is never added to tbl.Indexes, so the table's Indexes collection does not record the index when it is created. The fix is to add the index to tbl.Indexes right after InitEntity, so that later rows for the same index name find that entry and add their columns to it. How the else branch looks up the existing index still needs a look. If it searches tbl.Indexes, this one added call is the whole fix.

The test should create a MariaDB table with one index over columns (a, b). It refreshes both servers through PLFasade and finds the "indexed" table among the source schemas. It then checks that the only key in Indexes is "ix_ab" and that the index's columns are a then b, in that order. That covers both ways this can fail: the index missing, and it losing its second column.